In the registry value editor, pressing the browse button throws an exception when the hive box is empty or holds text that is not a registry hive name. The user gets a crash instead of a browse dialog. Browsing should still open in those cases, starting at the current-user hive. The browse dialog should also release its resources once it closes, not linger until collection.

Today uxBrowse_Click hands uxHive.Text straight to Enum.Parse for RegistryHive. CommonConstructor fills the combo with Enum.GetNames, so a selected item always parses. But the box can be empty, or the user can type into it, and then Enum.Parse throws inside a click handler and breaks the editor. I will use Enum.TryParse instead and fall back to RegistryHive.CurrentUser when parsing fails. That is a sensible place to start browsing, and it matches what the user most likely expects. I also need to update the comments on CommonConstructor and in the handler, since they currently say the text must parse and that the handler throws. An edge case: TryParse also accepts numeric strings and is case-sensitive by default. That should be acceptable here, because it only chooses where browsing starts.

BrowseRegistryForm is created with new and shown with ShowDialog, but it is never disposed, so its handles stay alive until finalization. I will dispose it after the result has been handled. This matches the dispose calls going in around the other dialogs in this pass. A test should cover two things: browsing with an empty hive box opens the dialog at CurrentUser without throwing, and a valid hive name still carries through to the dialog.